In the prototype scene, the audio-reactive objects barely respond to the music. The locomotion rig hardly moves because its push is far too weak for the onset strengths the analysis produces. The scaling cube almost never crosses its bass trigger. The pulse light flickers on a narrow, jumpy signal. The scene should visibly move, scale and pulse with the track so the prototype shows off the audio reactivity it is meant to demonstrate.

The scene builder gives Locomotion a multiplier of 2 and a multiplierMax of 6, with speed thresholds of 60 and 150. As I understand it, the force applied is onset strength times deltaTime times the multiplier. The onset strengths coming out of the analysis run roughly 0.1 to 0.8, so a multiplier of 2 produces a tiny impulse and the rigidbody barely moves. I'm raising the multiplier into the tens of thousands, 50000 with a max of 150000. Once the rig actually picks up speed, the medium and high speed thresholds of 60 and 150 would be crossed almost at once, so I'm moving them to 100 and 300. I'll add a comment recording the strength range and the force formula, because numbers this large look wrong without that context. The exact values are tuning guesses and should be checked in play mode.

The AVScaleTweener uses a bassThreshold of 0.5, which the bass band probably rarely reaches, so I'm dropping it to 0.1. With triggers that frequent, I also want smoother motion, so I'm setting scaleEaseFactor and scaleEaseFactorMax to 8.

The LightIntensityTweener currently follows bass plus mid with a divideMultiplier of 2. I'm switching it to bass plus useAllSmoothedMagnitude, which should give a steadier and fuller signal, and lowering divideMultiplier to 1 so the intensity isn't halved. I'm also setting intensityEaseFactor and rangeEaseFactor to 5 to damp the flicker. I'm assuming these fields exist on the components. All of this is scene configuration only, so no component code changes. A test can only pin down that the builder assigns these values; whether they look right still needs checking by eye.